Reactor wave timing is wrong when someone joins late or when the client is not the master. The offset pushes the wave's start time into the future when it should move it into the past. A client also never marks the wave as running, so it cannot follow the wave's timing. Clients should track wave time exactly as the master does.

In Spawn, running becomes true only when at least one spawn succeeds, and m_spawnTime is then set to Time.time + offset. The offset means time that has already passed, for example when state is restored for a late joiner. Adding it puts the start time in the future, so the elapsed time comes out too small. The fix is Time.time - offset. The round states in the other file use the same start-time pattern and need the same sign flip.

A client does not spawn enemies, so running never becomes true there, and its wave timing stays idle. I want to avoid running the spawn path on clients. Instead I set running to true when !NET.IsMaster and then set the time as usual. The doc comment should say that the success rule applies only on the master. A test should check that a client with a given offset reports running, and that its elapsed time equals that offset rather than its negative.